With the setting that keeps messages during a task update turned on, updating one task should clear only the messages from that task's own sources. Messages another task reported, including problems, must survive, or users lose diagnostics for tasks they never touched.

The update test seeds "old" on the null source and on every source tied to `up`, then runs Update(up) under both states of ASim.SaveMessagesDuringTaskUpdate. It checks only that the null-source message survives exactly when saving is on. Its check that `up`'s sources are empty runs after the finally block, and that block calls ClearMessagesBySourceCommand with IncludingProblems on the null source. So that check probably proves little about what Update itself clears. The test never asks whether a message that belongs to a different task, such as a problem on `down`'s container, is left alone. The clearing logic that runs during the update probably removes more than the updated task's sources, and the test would not catch it.

I will seed a problem message, "other task", on down.ContainerReference. Inside the try block, I will assert it survives exactly when saveMessages is true. With saving off, the update is still expected to wipe it, as it does the null-source message. I will also move the emptiness check for `up`'s sources into the try block, so it tests Update and not the cleanup. Using isProblem matters because problems may be cleared by a separate option. The clearing code that runs during the update still needs a look, so it can limit itself to the updated task's sources when the feature is on.